The fields that the serial-port handle copy routine passes to CopyStringHandle are CString handles. The code types them as DwordValue pointers, so a reader sees an anonymous four-byte value where there is really a string. The same misnaming appears across the module, in the metadata setters, the meteorological copy, the vector helpers and the serial setup code. As a result the layouts are hard to reason about, and a string could be handled like a plain integer by mistake. The string slots should say what they are, and copying should behave exactly as it does today.

Today CopySerialPortHandle takes two CSerialPortHandle pointers. It copies one string handle at offset 12. It then copies 1000 bytes starting at offset 16, one byte at a time. Next come seven more handles at offsets 1016 through 1040, each 4 bytes apart, and then two ints at 1044 and 1048. Every handle copy casts its byte offset to DwordValue* before calling CopyStringHandle. That type says nothing about ownership, and CopyStringHandle assigns a string rather than copying a raw word. The name is the problem here, not the arithmetic.

The fix is to retype these slots as CString* and to do it consistently across the module. CopyStringHandle, ConstructStringHandle and DestroyStringHandle all need to take CString*. So do the setters SetShipHeading, SetShipTrueCourse and SetShipAverageSpeed3Hours, ParseBaudRate and ParseDataBits, and the vector<CString> helpers such as UninitializedCopy and ClearVector. Their callers in the dialogs and in the document setup code must cast to CString* as well. I could keep DwordValue as an alias, but two names for one thing is the confusion I'm trying to remove. I could also replace the handle copies in this routine with a bulk memcpy. That would alias handles instead of assigning them, which is wrong for reference-counted strings. Any offset arithmetic that relies on pointer increments, such as the p++ loops in the vector code, assumes CString is declared with a size of 4, as DwordValue was. I need to check that before I rely on it. Nothing about the offsets or the 1000-byte loop changes.

What to check: the build must succeed with no leftover DwordValue uses in string positions. Any other place that treats these slots as DwordValue still needs a look. A test should copy a serial-port handle whose string fields are all filled. It should confirm that each of the eight strings compares equal afterwards, and that the 1000-byte block and the two trailing ints match. It should also confirm that changing the source string afterwards leaves the copy unchanged.